When a client says QUIT and closes its connection right away, the next command from another logged-in client can get dropped or fail. The server should keep serving everyone else and let the departing client go quietly. It should not let that client's leftover socket break the broadcast.

Right now the broadcast loop calls clientSocket.Send(byData) on every client socket it holds. A client that has had QUIT answered with "ERROR Good bye!" and then closed its end at once can still be in that list for a moment. The plain Send overload throws a SocketException when the peer is gone. That exception probably unwinds out of the loop. The other clients then miss the reply, or the sender gets cut off. I'll switch to the overload that reports a SocketError through an out parameter. That way a dead peer is ignored, and its own close path is left to remove it. Wrapping each Send in a try/catch would also work. But catching per socket is noisier, and I don't need the error value.

To reproduce this in tests, the test Client needs a way to close at once without waiting for the server. I'll add a Leave method for that. The test logs one client in and has a second one quit and leave. It then checks that two following ZWAVE_DEVICE_LEVEL commands from the first client each come back with their "OK Device 3 set to level" line.